When the MySQL service is registered with a quoted ImagePath, such as one starting with a quote before C:\Program Files\MySQL\bin\mysqld, the MySQL install path we detect comes back with a leading quote character. Any path built from it is then broken. The detected install folder should be the plain directory with no surrounding quotes, however the service path is written.

MySqlHelper.GetMySqlInstallPath reads the service ImagePath from the registry. It looks for bin\mysqld, case-insensitively, and returns the substring before that point, less one character for the separator. When the executable path is quoted because it contains spaces, that substring still carries the opening quote. The result for "C:\Program Files\MySQL\bin\mysqld" is therefore "C:\Program Files\MySQL with a stray leading quote. I could change the index arithmetic to skip a leading quote. Trimming '"' from the returned substring is simpler and also covers a quote on either end. It leaves unquoted paths unchanged, because a real folder path cannot contain a quote character.

The test should write a temporary service key under HKLM\SYSTEM\CurrentControlSet\services with a unique GUID suffix. Its ImagePath should use the quoted form with a --defaults-file argument. The test then asserts that the result is exactly C:\Program Files\MySQL and deletes the key in a finally block. It probably needs admin rights to write HKLM. It also depends on how the helper picks among services, so that part still needs a look.